The NTRIP settings dialog accepts the maker's own caster as the host even when the account requirements for it aren't met. The dialog already declares events for "not online", "sign-in required" and "Standard plan required", but nothing raises them. The result is that a user offline, signed out, or on the wrong plan gets no explanation, and the device is set up against a caster it can't use. When the entered host is the maker's caster, the dialog should stop and report the right one of those three problems. Other casters should behave as they do now.

Right now the dialog's save path checks only the fields: host, port, mount point and password must each be present, and each text must be short enough to leave room for the NUL in its device field. Any host that passes goes straight to the device. The not-online, web-login and standard-plan events exist, but the class comment says they aren't raised because the account service wasn't available. ConnectSession now signs in with the saved refresh token and can fetch UserInfo, and AgriBusCaster exposes the caster's Host, so the checks can be made.

I'll add three branches after the password check, and each one applies only when the host equals AgriBusCaster.Host. They run in order. First, the phone must be online; I compare NetworkStatus to Up, not SignedIn, because the session reports SignedIn only briefly after a sign-in and then goes back to Up. Second, IsSignedIn must be true. Third, the Plan on the user's info must be "standard", and I'll keep that string in a private constant. GetUserInfo calls the account service, so I run it through Task.Run and await it rather than block the UI thread. That means the handler has to be async, which I still need to check. Putting the cheap checks first means the network call is made only once the phone is online and signed in. The mount-point CreateError events still can't be raised, because no account interface offers the call they need, and the class comment should say so.

Tests should cover the maker's host in each state: network off, online but signed out, and signed in without a Standard plan. Each should raise only its own event and write nothing to the device. A signed-in Standard account should save normally, and a different caster host should skip all three checks.